Quest rewards are tagged with a source value from a quest-specific drop-type enum. This applies to both individual quest items and quest reward boxes. Other systems are being moved onto one shared set of behaviour-type values for item sources and costs. Quest grants should report their source with the shared quest value, so that item tracking and analytics see quest rewards the same way they see every other source.

In the quest data manager there are two grant paths. AddQuestItemReward builds a reward through DYDropMgr.DropGoldNewItemDTO and passes ItemDropType.QuestItem as the source. The box-claim path does the same with the box's rewards after it marks the box EndGet. Both then hand the DTO to gGameItemFactory.AddItem. The surrounding code is consolidating the scattered source enums into DYBehaviorTypeConstVal. The campsite code has already moved from GameItemBehavior, ItemFrom, ItemReduceFrom and DYScoreExchangeType, and the pass reward UI has moved from DYBehaviorTypeConst. ItemDropType.QuestItem is one of the stragglers, so I will pass DYBehaviorTypeConstVal.Quest in both spots.

I am not adding a cast. The current call passes the enum directly, so DropGoldNewItemDTO's third parameter probably needs to accept the new type. I still need to check that signature, since it may change alongside this work. Nothing else changes here: the claim order (state, then grant, save, broadcast) stays as it is. A test should claim a quest item and a reward box and check that the granted DTO carries the Quest behaviour value and the same item id and count as before.